Tests that need the player's island have no shared way to open it the way the game start does. That start loads the blur scene first, then replaces every other scene with the island. Tests for island features need that sequence in one call, on the test base class, so each test does not rebuild it slightly differently.

The test base class has a Run helper. It drives a routine through Engine.RunUntil for up to 600 and throws a new exception wrapping the future's error, and tests use it to load scenes through SceneLoader. Nothing there opens the island the way the start does. Individual tests load scenes by hand, and the friend-visit test, for example, loads loading, blur and island separately. The start runs InitBlurControllerCommand first, so the blur scene exists on its own and survives as a boot scene. Then it loads IslandRoot with LoadSceneMode.Single, with the third argument set to false.

I'll add a protected LoadIsland that injects and runs InitBlurControllerCommand, then returns the IslandController from SceneLoader.Load in Single mode. I'll go through the command rather than loading BlurRoot directly, so tests follow the real start path. This needs a using for Alsanor.Adv5.Island. A test should check that the controller is non-null and that the blur stays loaded after the Single load. Whether it does probably depends on how SceneLoader treats boot scenes, and that still needs a look.